The Underworld code repeats bare numbers: the dungeon count of 8, index 7 for Doom's entrance, and the 14 m whirlpool capture radius. These values are presumably defined elsewhere as well, so changing the dungeon table or the whirlpool tuning in one place can quietly desynchronise this file. Make this code rely on the shared definitions so everything stays consistent.

Right now DoomEntrance looks up DungeonInfo.Location(7) and assumes that slot is Doom. ExitBelow rejects any index of 8 or more, and the zone-spawn loop that places an Underworld entrance for each surface dungeon also runs d from 0 to below 8. The whirlpool logic treats a ship as not yet taken while it is farther than 14f from the centre or above 27f. If the dungeon table grows or is reordered, or someone changes the funnel radius in the whirlpool's own definition, these literals become wrong without any warning. The bounds check in ExitBelow could then reject a valid dungeon or let an invalid one through.

I'll swap each literal for the named source it stands for: DungeonInfo.Count for both the bound check and the loop, UnderworldLinks.Doom for Doom's index, and Whirlpool.Funnel for the capture radius. I still need to confirm that these members exist with matching values, so that behaviour is unchanged today. Count must equal 8, Doom must be 7, and Funnel must be 14f. The 27f height and the comment that mentions 14 m stay as they are. If Funnel ever differs, that comment goes stale and should be updated. A test should check that ExitBelow returns null for d equal to DungeonInfo.Count and for negative d, that the spawn loop covers every dungeon, and that DoomEntrance resolves to Doom's location.